The input settings form no longer builds against the shared device enumerations. The input config styles, card types and input config values now use a smaller set of consolidated names, but this form still uses the old members. The form should compile and behave as before under the new names. It must still use the null config 255 for non-single styles, still detect user-defined mode, still skip empty or undetected card slots, and still keep the countdown config out of the combo. Users editing inputs should see no change in behaviour.

Today this form branches on several shared enumerations by member name. The load path compares `m_ConfigStyle` against `InputConfigStyles.JustStandard` to decide whether to throw away the stored config and use 255. It compares against `PerChannel` to decide whether input channels handle the config combo themselves. When it walks the cards, it treats a card as active unless its type is `CardTypes.NoCard` or `NoDetectCard`. When it fills `cboInputConfig`, it adds `InputConfigs.Null` as the first, selected item and filters out `InputConfigs.SignallCountdown`. In per-channel style, if the device has the `SignCD_Main` feature, it keeps that countdown entry only in `m_CountdownItem`.

The shared enums have been consolidated. Config styles are now `SingleConfig` and `MultiConfig`. Card types use `None` and `Unknown`. The null config is `InputConfigs.Unknown`, and the countdown config is `CountdownTimer`. Other forms are moving to these names too. The save path of this same form already maps `InputBased` to `SingleConfig` and `ChannelBased` to `MultiConfig`. The copy-settings form maps `Assigned` to `MultiConfig`. So several old style names now point to one new name, and every reference here has to choose the right one. Following the same split, `JustStandard` becomes `SingleConfig` and `PerChannel` becomes `MultiConfig`.

I could add the old names back as aliases on the enums so this file would not need edits. I don't want to do that. Several old names now collapse onto one value, so aliases would hide which meaning each branch really wants. The rest of the project is moving to the new names, so leftover aliases would only invite drift. Renaming each use in place keeps every condition readable against the current enum.

Some details need care. The 254 check that sets `m_UserDefined` has to keep running before the style check that replaces the stored value with 255. I am not moving any lines, so that order holds. The comment there still says "JustStandard", and I should reword it to match the new name. The combo still asks `GetInputConfigDesc` for 255 directly, while the item's value now comes from `InputConfigs.Unknown`. I still need to confirm that `Unknown` really equals 255 there. I also need to confirm that `CountdownTimer` has the same numeric value that `SignallCountdown` had. If either value moved, the selection or the filter would silently change. The card check in both loops keeps its two-part `And` form. It casts `nCardType` to `CardTypes` only after passing the check, so that path is unaffected.

Beyond this file, the other partial of `frmInputs` and `frmCopySettings` are being renamed in the same sweep. I still need to search the solution for any remaining uses of the old member names, including in comments and string-based lookups, so nothing is left behind.

A test should pin down four things. A single-config device keeps its stored config, and any other style gets 255. A stored value of 254 still sets user-defined mode. The config combo always opens with the null item first and selected, and its value is 255. The countdown config never shows in the combo, but it is captured in `m_CountdownItem` for a multi-config device that has the feature. On the card side, slots typed `None` or `Unknown` must be skipped, and real cards must still be looked up in `CardInfo`.